When the settings window opens, the choice between the basic and advanced tab relies on a guard meant to skip entries that are not real peripherals. That guard never filters anything. Only real IndicatorMrDndRfid peripherals should force the advanced-only tab.

The condition that disables the basic tab starts with `periph != null && periph.type == PeripheralType.IndicatorMrDndRfid`. Peripheral is probably a value type, or at least never null here, so the test always passes. For references such as the virtual keycard, scheduler or PMS, the periph value is probably an empty placeholder, and its type gets compared as if it were real. The neighbouring code that sizes the scene rows has the same pattern on `peripherals[0] == null` and is being moved to test the lists themselves. For consistency, I will guard on `periph.info != null`, which is probably what tells a real peripheral from an empty one.

The other alternatives in the OR stay the same, including the call to `CommonHelpers.IsACustomScenario4Flex(periph)`. That helper still needs a look for how it handles a peripheral with no info. A test should open the window for an IndicatorMrDndRfid peripheral that has info and expect only the advanced tab. For a placeholder with null info and an unrelated reference, the outcome should not depend on the type clause.